The sections list shows each sound source as its bare source model. A source changed from there is not moved and committed the way the move tool, the height snaps and the presets do it. Sections should act on the same per-source scene control, so every kind of move behaves alike.

Today SectionItemCollection gets an IFinder22 and builds each ISectionItem with sectionFactory.Find(model), which hands back one source model per source. That is the wrong object to work through. The move tool, the height snaps and the presets act on a source's scene controller, which moves the source and then commits the edit with Rebuild. A section built on the bare model skips that commit. I could keep the finder and add move-and-commit code to the collection, but that would copy what the controller already does. Instead I'll take an ILocator and call Locate(model), so the section item is that same controller.

Only the summary, the field, the constructor parameter and CreateItem change here. Whatever constructs SectionItemCollection probably has to pass an ILocator now, and I still need to check those callers. The locator should also give back the same controller for a given source each time, so a section doesn't end up on a second copy. A test should move a selected source the way the Edit menu does and check that the edit is committed. Since a source's paths now survive a move, it should also check that the source keeps its channels.